The layout capability class inside the BOC JSON connection still derives from pritatix.lang.Object. The rest of the code base is moving its shared root type to java.lang.Object. This class needs the same base so the connection code stays consistent with the other classes and keeps building.

BocJsLayoutCapability is an internal sealed class. It implements IInaLayoutCapability and holds an outerInstance reference to BocJsConnection. Its base class is pritatix.lang.Object. Across the project the common root type is moving to java.lang.Object. Sibling classes such as JsConnection, DataSource and the Localization classes get the same base swap. Files that alias Object switch their using from pritatix.lang.Object to java.lang.Object. If this class keeps the old base, it drifts out of line with everything else. Once the old namespace is no longer used, it probably stops compiling.

The fix is a one-word change to the base type and nothing else. The interface, the attributes and outerInstance stay as they are. An alternative would be a using alias at the top of this file. The sibling classes name the base type directly, though, so a fully qualified name here matches them.

I still need to check three things:
- Whether anything in this class or its callers relies on members that exist only on the pritatix type.
- Whether any other files in this connection package still reference pritatix.lang.
- That the code builds, and that getLayoutCapability on BocJsConnection still returns a working IInaLayoutCapability.